The scene builder that sets up game scenes for the test host keeps its per-field list counts and the components for those list items in two separate dictionaries. Both are keyed by the same "Type.field" string and filled in one place, so they can drift apart. Its factory for default field values is typed loosely and returns `object`, so callers have to cast the result, and it carries a branch for plain, non-Unity classes that is hard to follow. I want the builder tightened: one source of truth for list counts, a factory typed to what scenes actually hold, and no change in the scenes it builds.

Today `SceneBuilder.Count(type, field, count, components)` writes to two dictionaries under the same key. `m_counts` holds the number and `m_countComponents` holds the component types. Later, when a list or array field is empty, the wiring code finds the count in `m_counts` with `TryGetValue`. It then indexes `m_countComponents` directly with the same rebuilt key. The code works only because `Count` is the only writer to either dictionary. Nothing in the structure enforces that, and the second lookup rebuilds `a_field.DeclaringType.Name + "." + a_field.Name` a second time.

I'll merge the two into one dictionary whose values are a `Tuple<int, Type[]>`. `Count` stores `Tuple.Create(a_count, a_components)`. The list path does one `TryGetValue` and then reads `Item1` for the length and `Item2` for the components. I also considered a small named struct, which would read better than `Item1` and `Item2`. But the tuple is used in exactly one place, right after the lookup, so a new type isn't worth it. The edge case of calling `Count` with no component types still works: `params` gives an empty array and the inner loop does nothing. Lists that already have items still skip the count path, because the `temp_list == null || temp_list.Count == 0` guard stays as it is.

`Make` returns `object`, yet apart from plain class instances every result it produces for a scene is a UnityEngine `Object`: a loaded data asset, a new child `GameObject`, a placeholder asset, or a found or added component. The caller that fills a single field has to write `(Object)Make(...)` because of this. I'll change the return type to `Object` and drop that cast. The list path only puts the items into an `IList` and filters them with `OfType<GameObject>()`, so it is unaffected.

The awkward part is the branch for non-`Component` types. Right now it returns null for `Object` itself and a `DataAssets.Placeholder` for other `Object` subclasses. For anything else it builds a plain instance with `Activator.CreateInstance(a_type, true)`, wires its fields, and returns it. That last case is the only reason the method can't be typed as `Object`. I'll collapse the branch so every non-`Component` type becomes null when the type is exactly `Object`, or a placeholder otherwise.

This is a real behaviour change for plain serializable classes, so it needs a check. `Make` is only reached from the single-field path, which already reads the value `as Object`, and from the counted-list path. I still need to confirm that fields holding plain classes never reach either path and are handled elsewhere in the wiring, probably where `WireFields` recurses. I also need to confirm that no `Count` registration uses a plain element type. If one did, `Placeholder` would receive a non-`Object` type.

Alongside this, the start-up scene setup should declare the `IntroAnimation` and `Animation` pairing through `Together` instead of special-casing it inside the `Add` loop. Some test helpers should also get simpler now that the game session tracks states itself. As for tests, the existing start and tutorial tests are the ones to lean on. The first state must still be `TUTORIAL_INTRO`, the intro must still play before `AppMain` exists, and the lost-package run must finish with no exceptions. A list registered through `Count`, such as `PopUpView.m_dressings` with one entry per `PopupDressingType`, should still come out with that many items carrying the requested components.